The console interface class declares tuning constants at the top (scroll step, zoom factor, cursor height, detection distance and so on), but much of the code below ignores them and repeats the same numbers as bare literals. The header comment even warns that editing a constant does not affect those uses. Anyone tuning the controls has to hunt down every copy. The code that uses these values should follow the declared constants, so that changing one changes behaviour everywhere it applies. The game must behave exactly as it does today, and the header warning should stay accurate.

Right now the class keeps a block of constants near the top, such as MINIMO_DESPLAZAMIENTO_PARA_MOVER_VISOR at 100f and SCROLL_CONSOLA at 16f. A doc comment above them admits that 100, 16, 1.05, 20, 55, 10000 and 5000 are repeated as literals further down. Several of those literals sit in code I can name: the 3D zoom in and out calls with 1.05f, the cursor-key scrolls with 16f, the cursor height offset of 55f over the selected bicho's collision volume, and the squared-distance checks against 10000f in the BichoInteresante* filters. The dramatic-camera joystick handling also hard-codes a 100f deadzone, 3-degree steps, a ±45 turn limit, and 8 and -16 as the tilt limits.

The problem is plain drift risk. The constants suggest they control behaviour, but they don't. Tuning SCROLL_CONSOLA today would silently leave the cursor-key scroll at 16. The fix is to make each use site refer to the named value that means the same thing. I'm not adding new declarations, so every name I use has to already exist in this class: ZOOM_CONSOLA_SIN_TABLA, ALTURA_CUSORES, MAX_DISTANCIA_DETECTAR_BICHO_INTERESANTE_2, MIN_DESPLAZAMIENTO_MOVER_DRAMATICA, the ANG_INCREMENTO_*_DRAMATICA pair, MAX_DIF_ANGULO_GIRO and MAX_DIF_ANGULO_INCLINACION_SUP/INF. Before swapping anything I need to confirm each one's current value matches the literal it replaces. That means 1.05, 55, 10000, 100 and 3. MAX_DIF_ANGULO_GIRO must be 45, because I negate it for the lower bound. The inclination INF constant must already carry its own sign as -16, since I use it unnegated. If any value differs, this stops being a pure refactor.

I'm choosing the semantic constant for each site rather than the one that merely has the right number. The joystick deadzone in the dramatic camera is 100, the same as MINIMO_DESPLAZAMIENTO_PARA_MOVER_VISOR. But it belongs to a different feature, so it gets the dramatic-camera deadzone constant. That way the two can be tuned apart. For the same reason the 10000 check uses the constant whose name says it is already a squared distance, because Dist2Vector returns a squared value. A plain-distance constant squared at the call site would only invite confusion.

I keep the comparisons themselves unchanged. They stay strict "<" and ">", and the negation in the left and down branches stays, so the results are unchanged. The clamp conditions in the dramatic-camera block look unusual: they require the angle to be both below the negative limit and above the positive one. I leave that logic as it is here because this task is about naming, but it deserves its own look afterwards. The early return after a zoom frame also stays as it is.

The header comment has to follow the code. After this pass, only 100, 20 and 5000 still appear as literals elsewhere in the class; 100 remains because other 100 sites still need to be matched to the right name. I'll trim the list to those three so the warning stays truthful and doesn't point maintainers at sites that are now clean.

For tests, I want to pin down that nothing changes. Checks should assert that the referenced constants hold the values the old literals had, especially the signs of the two angle limits. Behavioural checks should cover one scroll step moving by SCROLL_CONSOLA and a zoom frame using the expected factor. A bicho just inside and just outside the squared detection radius should be filtered the same as before, and a pole beyond the radius should still pass in the cable case.